The GPS satellite view has three problems. On large (VGA) screens the satellite panel grows to 448x192, but the satellite picture is painted at its small size in the top-left corner, so most of the panel stays empty. The current time shows a 12-hour clock with no AM/PM marker, so 03:00 and 15:00 look the same. Painting the satellite bars creates pens, brushes and a font on every repaint and never releases them, which wastes scarce GDI resources on the device. I want the picture to fill the panel, the time to be unambiguous, and no drawing objects leaked.

Today the form builds its satellite picture in an off-screen bitmap that is always 224x96, which matches the small-screen panel. The comment says that on large screens the panel grows to 448x192 but the bitmap stays 224x96. satellitePanel_Paint then calls DrawImage with the point 0,0, so the bitmap is copied at its natural size. On a VGA device that covers only the top-left quarter of the panel, and the rest is left blank.

The simplest fix is to stretch the bitmap at paint time by drawing it into _satellitePanel.ClientRectangle. The other option would be to size the bitmap to the panel and scale every coordinate in the drawing code. But the bar geometry is fixed to the small layout, for example the text baseline at 76 + 2, the bar offsets, and the 8-point font. Scaling all of that invites off-by-one mistakes. Stretching keeps one layout and doubles it on VGA. On the small screen the client rectangle probably equals the bitmap size, so nothing changes there. I'll update the comment in the bitmap creation to say the bitmap is stretched rather than left unscaled.

The leaks are plain. ClearSatelliteBitmap creates a Pen for the border on every call. The bar-drawing loop creates a SolidBrush for the fill, a Pen for the outline, another SolidBrush for the text, and a Font, all per bar and per paint. None of them is disposed. On the Compact Framework, GDI handles are limited and finalization is slow, so a view that repaints often can run short. I'll wrap each pen and brush in a using block and dispose the font after its last use in the loop.

A using block around the font would be tidier. However, the font is also used by MeasureString earlier in the block, so an explicit Dispose after the DrawString call is the smaller edit. Caching pens and brushes as fields would save allocations, but it would add lifetime management to the form, and per-paint using blocks are enough.

The time box formats with "hh", which is a 12-hour clock. With no "tt" the reader cannot tell morning from afternoon. I'll switch to "HH" under the invariant culture, and fix the comment. Adding "tt" would also work, but a 24-hour clock is shorter and needs no culture-dependent marker.

Tests should pin down a few things. The small-screen pixel checks (the black outline and the grey fill at the expected coordinates) should still pass. A VGA run should set the screen size to 480x640 and check that the panel's painted image fills the 448x192 area, with the bar colours appearing at doubled coordinates. A time entry in the afternoon should render with an hour of 12 or more. Leaks are hard to assert directly, so I'd rely on review for those.